When a run is lost, the defeat screen always opens the experience panel and grants XP, even in the demo build. A won run in the demo gives no XP, so losing is the one way demo players still gain experience. The two endings should agree: in the demo, a lost run gives no XP and skips the XP screen, while the full game keeps granting XP as it does today. Global data must still be saved in both builds. A test should cover the demo and the full game side by side.

Today the defeat panel's accept-defeat path saves run telemetry and deletes the run save. It then computes XP with XpManager.GetXpToEarn(false), awaits ExperiencePanel.Instance.ShowPanel, awaits XpManager.GainXp against the panel's bar, and finally saves global data to disk. Nothing in that path looks at ConstantsManager.DemoConfig.IsDemoVersion, so a demo player earns XP on a loss but, as I understand the won-run ending, not on a win. The fix is to wrap the three XP steps in a check for the demo flag and leave SaveGlobalDataToDisk outside it, because the global save still has to happen either way. A short comment will tie this to the won-run behaviour. Skipping the panel entirely in the demo seems better than showing it with zero XP, which would be an odd screen to show.

For the test I need an ExperiencePanel with a working XpBar in more than one place. The existing level-by-level test builds one inline, so I will move that setup into a private static helper that returns the panel, and have the old test read the bar from panel.XpBar. The new test loops over demo true and false. Each pass starts a fresh Game(), sets isDemoVersion on DemoConfig, builds the XP panel, and spawns a DefeatPanelDisplay with its main panel, death panel and an undo button RectTransform. It deletes global.dat so it can wait for AcceptDefeat to write the file again, which shows that the save still happens in both builds.

The assertion is on XpManager.CurrentExperience: 0 in the demo and 188 in the full game. The 188 depends on whatever GetXpToEarn(false) returns for a fresh game, and I should check that it doesn't cross a level boundary. Running both cases in one test guards against the check being inverted.